The prize setup dialog and the end-of-round flow have no test that checks them together. An organiser can open the dialog, add a category, give it two cash prizes and save. Nothing then confirms that closing a round from the round manager pays those prizes to the right players. If any link in that chain breaks, organisers would see no awards or wrong amounts, and we would not notice. I want a screen-level test that follows what an organiser actually clicks, from setting up the prizes to the awards being stored, so regressions surface.

The prize screen tests already cover saving the setup fields (redistribution percent, external contributions, minimum players per category, cumulation) and check the resulting prize pool. Nothing covers creating a category and its prizes through the dialog, and nothing confirms that those prizes end up as stored awards once a round is closed in RoundManager. The logic is spread across the dialog, the prize service, the round service and the close-round flow in RoundManager. A unit test of any one of them would not show that they work together, so I want a single test that drives the real UI.

The test opens PrizeSetupDialog with a setup from GetOrCreateSetupAsync. It clicks "Ajouter une catégorie", then "Ajouter un prix" twice. It names the category "Général" in the text field labelled "Catégorie" and enters 100 and 50 in the two numeric fields. It saves with "Enregistrer" and asserts the dialog was not cancelled. The tournament has four players and check-in turned off, so pairings can be generated at once. I record every game so that the player with the lower pairing number wins, which keeps the expected result fixed. Then I render RoundManager with CanManage and click "Cloturer R1". Closing the round probably brings up a confirmation or summary through the same dialog provider, so I wait until "Terminer" can be clicked on it.

Most steps here are asynchronous, so the final check sits inside WaitForAssertion. I read PrizeAwards from a fresh context created by the factory, so I see what was committed and not a cached copy. I map each award's RegistrationId back to its pairing number through a dictionary taken from the reloaded tournament. That way the assertion does not depend on the order of registration ids. I sort by pairing number and compare against (1, 100) and (2, 50). I give the tuple type explicitly because AmountAwarded is a nullable decimal. I still need to confirm that after one round the tiebreaks put pairing number 1 ahead of pairing number 2 among the winners. This probably holds, since top seeds win and ties would fall back to rating or seed.

This file needs the Microsoft.EntityFrameworkCore using, which is probably needed for the data access in the final check. No production code should need to change for this test. If it fails, that points to a real break somewhere between saving the dialog and computing awards at round close, and the test's job is to catch that.